While the pump switches to manual mode, the controller's IsExecutingCommand flag briefly reads false partway through. Anything that polls the flag can think the controller is idle and send a command mid-switch. The flag should stay set for the whole switch.

Today SetManualMode sets IsExecutingCommand, then calls SetConstantFlow(0). That nested call clears the flag when it finishes. The method then sleeps 200 ms and sends the pump-mode commands, and the flag is only set again at the end. The comment there even admits the gap. I could stop SetConstantFlow from touching the flag, but it probably needs to clear it for its other callers. So I'll set the flag again right after the nested call returns and rewrite the comment to match.

The test in ManualModeWithKeys should pin the flag down over time, not just check the return value. I'll run SetManualMode on a task and spin until the flag is first seen set, with a 5000 ms cap. Then I'll sample every 10 ms for 300 ms and record any idle reading. The switch pauses about 400 ms in total, so that window stays inside it. Afterwards I'll assert the result is true and no idle reading was seen, and keep the existing checks for MANUAL mode and SollStep 0.